In the window background fitting code, the local variables holding the new scale are named for the wrong axis: the value passed to the X setter is called a Y size and vice versa. This misleads readers. The names should match the axis they set, with no change in behaviour.

When imageRatio is below backGroundSizeRatio, the code multiplies BackgroundMeshes.localScale.y by imageRatio, stores the result in newYSize, and passes it to SetScaleX. In the other branch it divides localScale.x by imageRatio, stores it in newXSize, and passes it to SetScaleY. The maths looks correct for a ratio that is probably width over height: a narrower image keeps the height and derives the width, and otherwise keeps the width and derives the height. Only the names are swapped, so anyone reading the method could wrongly conclude the setters are crossed.

One option is to "fix" this by swapping the setter calls to match the names. That would change the fitting behaviour and break a result that appears right. So I rename the locals to match the setters and leave the expressions and branch condition alone. No other code needs to change. The behaviour is unchanged, so an existing or new test should still pass. Such a test should pin two cases: when the image is narrower than the background, only X scale changes, to y times the ratio; otherwise, only Y scale changes, to x divided by the ratio.